The track bar element in C1InputPanel no longer lines up with the element base classes. Several of its overrides do not match any base member: style resolution, painting, key handling, entering focus, key press, the thumb's mouse move, and the thumb's paint, whose access level also differs from the base. The other input elements are being brought onto the same base members. The track bar needs the same fix so it builds and its overrides actually run. Without them it loses its disabled, pressed and hot colours, keyboard stepping, focus highlighting and dragging.

The track bar currently declares its overrides under names the base classes no longer use: ResolveStyle for picking thumb colours, PaintTicks for the main paint, ProcessKey, OnEditorEnter and OnKeyPress on the element, and OnMouseMove(MouseEventArgs) and a protected OnPaint on the nested ThumbInteraction. C# rejects an override with no matching virtual member, so the build fails. If these were plain methods instead, they would never be called. The check box, toggle button, combo and time editors are moving to the same base names: RouteRequestFrom, OnProcessKey, OnEnter, OnKeyPress2 and the EventArgs-based OnMouseMove. So the cause is a renamed base surface, not anything in the track bar's own logic.

I'll rename each override to the base member it belongs to: RouteRequestFrom, Paint, OnProcessKey, OnEnter and OnKeyPress2. The bodies stay as they are. I could instead keep the old names as non-override helpers and add thin forwarding overrides, but that leaves two entry points for every behaviour and goes against what the sibling elements do. A straight rename keeps the override chain simple.

The thumb's OnMouseMove now has to take EventArgs. I'll cast to MouseEventArgs at the top, because the body reads Button and hands the point to SetValueFromPoint. The cast assumes the dispatcher only ever passes mouse arguments to this hook. That is probably true, but I still need to look at the base dispatch, because anything else would throw InvalidCastException. Passing the cast value to base.OnMouseMove still works. The thumb's OnPaint has to become public, because an override must keep the access level of the virtual member it overrides. One comment in OnEnter still names ResolveStyle and should be updated later. Any remaining base.X calls inside the renamed methods need checking so each still resolves to something that exists.

A test should pin down the behaviours these overrides carry:
- The thumb shows its disabled, pressed and hot colours at the right times.
- Arrow, Page Up/Down, Home and End are claimed and change the value, while other keys fall through to the base.
- Focusing the control marks the thumb hot.
- A left-button drag moves the value, but only when the bar has focus or is not selectable.
- Painting positions the thumb from travel and range, with vertical layouts measuring from Maximum - Value.